Typing a button name at the console prompt also matches methods every script inherits, such as ToString or GetHashCode, so the first active object answers instead of a real button. A button method that throws also escapes the prompt instead of being reported. Only a script's own public buttons should count, and failures should print a short message.

Right now the tap lookup calls GetMethod(name, Type.EmptyTypes) on each MonoBehaviour. That finds any public parameterless method, including inherited ones from object, Component and MonoBehaviour. A name like GetType therefore hits the first active script and "succeeds". I'm restricting the lookup to public, instance, declared-only methods, so static helpers and inherited members no longer look like buttons. The trade-off is that a button defined on a user base class and inherited by a script also stops matching. That probably rarely matters, but I should check whether any script relies on it. Filtering against a list of known Unity names would be more fragile.

Invoke uses BindingFlags.DoNotWrapExceptions, so a throwing button raises its own exception. The existing catch only handles the unreadable-input case. I'm adding a general catch after it that prints the exception type name and message, and the specific "can't read" message stays first. Tests should check that "ToString" is not treated as a button. They should also check that a button throwing, say, InvalidOperationException prints "InvalidOperationException: …" and the prompt keeps working.